The driver doc comments name connection states that don't exist: "Ready" and "Uninitialized" here, and "ONLINE"/"OFFLINE", "DS_OK" and "Disconnesso" in other drivers. Readers can't match them to the real state values. The comments should use the actual state and status names so they agree with the code.

The summary on ApriConnessione says the register is marked Ready only when a CLEAR command succeeds and otherwise stays Uninitialized, and Stampa's summary refers to reaching Ready. The state field in the XonXoff driver is a StatoConnessione that starts at NonConnesso, and the Ela driver sets Connesso. So the words in these comments are probably leftovers that don't match the enum values. Someone grepping for Connesso or NonConnesso won't find the behaviour these comments describe.

I'll fix only the wording. In this file, Ready becomes Connesso and Uninitialized becomes NonConnesso. The described behaviour stays the same: a null argument keeps the previous parameters, only a successful CLEAR marks the register connected, and Stampa still does nothing otherwise and only logs its errors. The same cleanup goes into the XonXoff comments (ONLINE/OFFLINE) and the Ela comments (DS_OK to stOk, Disconnesso to NonConnesso). This changes comments only, so there is no runtime behaviour for a test to check.